The backlog's multi-field update action does not give MultiFieldUpdateDialog the workitem type it works on in the form the dialog reads it, as a workitemType value. The backlog action should open the dialog for PrimaryWorkitem, as the Epic action should for Epic.

Right now BacklogMultiFieldUpdate passes the bare PrimaryWorkitem token as the third argument to the MultiselectMvcModalActionItem constructor, next to the "MultiFieldUpdate" and "MultiFieldUpdateDialog" names. That argument is probably read by property name, as route values usually are. If so, a plain string never yields a workitemType parameter, so the dialog cannot tell which asset type it is editing. I'll wrap the token in an anonymous object with a workitemType property. I'd rather not change the base constructor to take a string, since other modal actions probably pass their own arbitrary values through it.

The Epic and PrimaryWorkitem tokens also need a single home that both action classes can refer to. EpicMultiFieldUpdate has the same flaw and gets the same fix, so the two menus stay alike. The title from "Link'MultiFieldUpdate" and the "multi-field-multi-assets" dialog class stay as they are. A test should check that the backlog action's dialog request carries workitemType=PrimaryWorkitem, that the Epic action's carries workitemType=Epic, and that the localized title still resolves.